When the first sign-up fails, for example because the device is offline, the game still saves a user ID and password. On the next launch it then tries to log in with an account that was never created. A failed sign-up should save nothing, so the next launch signs up again and gets a working account.

Today SignUp in StageDataSaveSystem writes user_ID and user_PASS to PlayerPrefs before the request goes out. A failed sign-up therefore leaves an ID behind, and the next SignUp call goes to Login with credentials the server never accepted. The fix is to write both keys only in the success branch of the callback. Catching the failure and trying to undo the keys would leave a window where they exist, so storing late is cleaner. A second problem follows: after a failure no user is logged in, so NCMBUser.CurrentUser is null. LoadMyStageList dereferences it without a check, so it needs a guard that calls Login, the same as a failed fetch. That Login path then probably reaches SignUp again, since no ID is stored.

The test runs offline through NCMBStore.Offline and loads UserStage. It checks that no user_ID was saved, that no exception is logged, and that LoadingPanel ends up hidden. Then it saves prefs, restarts the host, and loads the stage again. It asserts that the stored user_ID matches CurrentUser.UserName and that the empty slot shows its plus button. I'm also adding an "offline" host command so the same situation can be driven from a script.